Every calling-interface request in the power manager objects seeds its result field by hand with the "interface not executed" code. The shared buffer code also has its own seed value, written as a bare -3. These copies can drift apart, and a request that forgets the seed could read as success when the BIOS never ran it. The seeding should be defined once, so that every request starts from the same not-executed state.

Today each request builder sets cbRes1 to (uint)ErrorEnum.InterfaceNotExecuted in its initializer. That covers the advanced-charge enable/disable write, the advanced-charge configuration call and the battery property read. The peak shift calls and the keyboard illumination set do the same. Separately, the buffer helper keeps CBRES1_INITIAL_VALUE as unchecked((uint)-3), with no link to the enum. So the meaning "not executed yet" lives in many places and in two spellings. I want the helper's constant expressed through ErrorEnum.InterfaceNotExecuted, and the per-call assignments dropped so the helper is the only place that seeds the result.

The risk is ordering. A struct initializer that leaves cbRes1 out still carries zero, and zero probably means NoError. So I still need to check that the helper applies CBRES1_INITIAL_VALUE after the struct is copied into the buffer, not before. If it does not, the battery property read, which compares Execute's result to ErrorEnum.NoError, would treat an unanswered call as success. ExecuteOrThrow would likewise stay silent. That check matters more than the cleanup itself.

A test should pin down two things. First, a freshly written request buffer holds InterfaceNotExecuted at the result offset even when the struct left cbRes1 unset. Second, a call the simulator does not handle comes back as InterfaceNotExecuted rather than NoError.